The batch apply action in the link exchange control has two problems. If the page has no loaded data, clicking it crashes with a null reference instead of telling the user there is nothing to apply for. Also, when a site name or description contains quotes, backslashes or control characters, the request payload becomes invalid JSON and the application fails. The wanted behaviour is a friendly warning in the empty case and payloads that stay valid for any text. The batch dialog should also be released after use.

The handler goes straight to gJmnh3xMCJ.SiteList.FindAll to pick rows with StatusId 2 that are not under review. When gJmnh3xMCJ is null, because nothing has loaded for the page, this throws. I'll add a null check just before that filter. It will show a warning through CommonTools.ShowWarning ("本页暂时没有可以申请的对象") and return early, matching the early-return pattern already used just above. The ApplyInfo string is built with string.Concat, and SiteName and Description are inserted raw between quotes. Any double quote, backslash or character below space breaks the JSON.

I could switch to a JSON serializer. But I'd rather not bring in a dependency or change field order and how values are quoted, so I'll keep the hand-built string and escape just those two free-text fields. The escaping helper will take an object, treat null as an empty string, escape quote and backslash, and write control characters as \u followed by four hex digits. SiteId, ExchangeId, TypeId and Point are probably numeric or codes, so I'll leave them as they are. The batchApply dialog isn't disposed after the loop, so I'll dispose it at the end. A test should check that a name containing a quote, a backslash and a newline produces parseable JSON with the original text, that a null description gives an empty string, and that a null data object warns without throwing.